When the delegate passed to TaskRelayICommand throws, the exception disappears without a trace. Execute returns, IsRunning goes back to false, and no error handler ever sees the failure. In a WPF app this means broken commands fail silently. The exception should instead reach the caller's SynchronizationContext, as an async void handler's exception normally would, and the command should still end up not running.

In the command class, Execute awaits work on a task `t`. After the task finishes, the continuation calls UpdateCanExecute(parameter) so that IsRunning resets. Nothing ever observes the task's result, so a faulted task just leaves its exception unobserved. The fix I have in mind is to call t.GetAwaiter().GetResult() after the UpdateCanExecute call. GetResult rethrows the original exception rather than an AggregateException, which is what I want. Doing it after the reset means IsRunning is already false when the exception escapes. In an async void method the exception then goes to the captured SynchronizationContext, which in WPF is the dispatcher. I could rethrow elsewhere, or expose the task, but that would change the public API, and this keeps the usual async void behaviour.

The test should confirm that the exception really arrives at the context. I plan a small SynchronizationContext subclass whose Post runs the callback on the thread pool, records any exception and sets an event. I install it only around the Execute call and restore the previous context in a finally block. The test then waits for the event, checks that the error message is "task", and checks that failing.IsRunning is false.